The toast host code has two small readability problems. The doc comment on the in-place card update mentions "Throttle ticks" and "DEM/raster download", which are domain references that don't fit a generic notification control. The entrance animation also uses a terse abbreviated local name. I'd like the comment to describe the behavior in general terms and the local to have a descriptive name, with no change to behavior. The goal is to make the control easier to read and maintain on its own.

The summary on TryUpdateCardContent explains why updating a card in place matters. It avoids rebuilding 4-6 chrome elements on every tick when a progress toast updates many times per second. The rationale is sound, but the wording ties it to "Report/Throttle" ticks and a "DEM/raster" download. Those specifics probably say more about one caller than about this control. I'll narrow it to "Report tick" and "a fast download", which keeps the point without the domain flavor. The same logic is why I'm not reworking the whole comment: the shape-match condition (progress vs info, same severity) is still accurate, so only the example wording changes.

In the entrance animation, the Storyboard local is named "sb". I'll rename it to "storyboard" everywhere it's used: construction, the two Children.Add calls, and Begin. The slide and fade animations, their durations, easing and targets all stay exactly as they are. The rename is purely local, so nothing outside the method refers to it. The BugReportWindow foreground walk has the same kind of abbreviated pattern-variable names (tb, ctrl), so I'll expand those to textBlock and control in the same pass for consistency. Since nothing behavioral changes, no new test is needed. A build plus a quick visual check that toasts still slide and fade in is enough.